The counter-digit check in the quiz rule tests compares each picture box to the program's resource image inline. The quiz tests already have the same check as their own private helper. The test suite should have one shared way to ask whether a box shows a named picture, so the two test classes cannot drift apart.

The counter test builds a lambda, shows, that for each of three indices calls SameImage on the box's image and Res.ResourceManager.GetObject of the digit name. QuizTests has a private shared Digit that does exactly this comparison. Since it is private, QuizRuleTests cannot reach it, so the logic is written twice. I am moving Digit into the Ui module next to the other public helpers such as Coloured. There it uses Random_questions.My.Resources.ResourceManager directly and does not rely on each class's Res alias. The shows lambda then just calls Digit(boxes(i), names(i)).

The alternative is to keep a copy in each class. That is exactly the duplication I want to remove. The behaviour should not change: the test should still check the 7, 42, 123 and 1000 cases, with 1000 showing "000". The mirrored false boxes should stay in the same order. QuizTests has to drop its private copy so its own calls resolve to the shared Digit rather than to the private one, which would otherwise take precedence. I should probably check that Res and My.Resources refer to the same resource manager.